Many source files in the GUI layer carry using directives for namespaces they never reference. Examples are the crash-report, update, help, messages and drawing panels namespaces in the main form code. The dead imports clutter the headers and make real dependencies harder to see. Clean them out without changing behaviour.

This file in the Sumo.GUI.Main namespace imports Sumo.GUI.CrashREPORT, Sumo.GUI.Update, Sumo.GUI.Help, Sumo.GUI.Messages and Sumo.GUI.Basic.Panels.Drawing. As far as I can tell, nothing in the file resolves a type through those namespaces. They probably built up as features moved between files. I am dropping only those five. Sumo.GUI.Basic.Panels, Sumo.GUI.Panels, Sumo.Support and the rest stay, because the code still relies on them. I am not reordering or regrouping the directives, so the cleanup stays easy to review.

The risk is that one of these namespaces supplies an extension method or a type whose name also exists in a different imported namespace. Removing it would then break the build or, worse, quietly bind to the other type. I still need to check each one for that. The same sweep covers the other GUI files, such as output configuration, simulation and the input panels. Each of them loses its own unused imports, including alias directives like Convert = ConvertUse. No behaviour changes, so the test is simply that the solution compiles cleanly with no new warnings and the existing tests still pass.